When a payment method such as 06 DINERO ELECTRONICO already has an icon stored in the cloud and someone edits it without picking a new icon, the stored icon must stay exactly as it was. Losing it silently would blank out the method's picture for every user. This behaviour needs test coverage so it cannot regress.

The existing tests in this class edit payment methods through the `Editar` helper and check results both locally (`Local`) and in the cloud (`_e.Nube`). The neighbouring test already confirms that `cat_descripcioninterna` survives a failed edit, but nothing checks what happens to `cat_imagen` on a successful edit where no icon is chosen. I still need to check whether the save path writes `cat_imagen` unconditionally, which would null or overwrite it, or leaves it alone. The last argument to `Editar`, which I pass as "0", probably means "no new image".

I seed the cloud row for id 6 directly with `_e.NubeEjecutar`, using a hex literal holding a tiny 1x1 GIF. Then I edit with the current description and assert the "FORMAS DE PAGO: FORMA MODIFICADA" message. Finally I assert that `LENGTH(cat_imagen)` equals the byte count, which is half the hex string's length. Comparing the length avoids blob type conversions and still catches the icon being nulled or replaced. If the value comes back NULL, the conversion throws and the test fails anyway. A `finally` block resets `cat_imagen` to NULL so other tests see a clean row.